UI tests get the main window from the test helper, but after the first call it is not necessarily the active window. Menu handlers that read Form.ActiveForm then misbehave in tests. The helper should always hand back the main window frontmost and active, as it is when a user clicks its menus.

Right now Principale creates Form1 on its first call, shows it and pumps messages once with a single Application.DoEvents. Later calls just return the stored finestra. If a test has opened a dialog in the meantime, or the window simply never became active, Form.ActiveForm is something else or Nothing. Some handlers, probably including the data dialogs the new Carichi tests drive, read ActiveForm, so they behave differently from real use. A single DoEvents right after Show also does not promise that activation has been processed.

On every call, not only the first, I'll call finestra.Activate and then loop DoEvents with a short Thread.Sleep until Form.ActiveForm Is finestra. The loop is capped at five seconds so a desktop that refuses focus cannot hang the suite. If the cap is hit, the form is returned anyway, not thrown on. A test should open a dialog, close it, call Principale and check that Form.ActiveForm is the main window.